In the code that resets health-center tasks to their defaults, the flag that decides whether recommended tasks get pre-selected and whether the configuration is marked unconfigured is named as if it meant "Windows Update is enabled". It actually means "nothing is configured yet, so defaults apply", and it can even be set from a "disabled" value. The name should say what the flag means, with behaviour left exactly as it is.

The current local `windowsUpdateEnabled` is computed as `windowsUpdateStatus == TaskStatus.None || onlyDefaults ? true : windowsUpdateDisabled`. Because the ternary binds after the `||`, the flag is true whenever no status exists or only defaults are requested, and otherwise takes the value of `windowsUpdateDisabled`. So a variable named "enabled" gets its value from a variable named "disabled". Its two uses make the real meaning clear. It gates `IsSelected`, so recommended, supported tasks are pre-selected. It also decides whether `configuration.IsConfigured` is set to false, which the nearby comment says keeps the default Sunday 02:00 schedule. In both places it means "treat this as unconfigured". The current name invites someone to "fix" the expression or flip its sense. The updated comment describes the intent, not Windows Update state.

I am only renaming, to `notConfigured`, and rewording the comment above it. I am deliberately not restructuring the expression or questioning how `windowsUpdateDisabled` is derived, since that would change behaviour. That deserves its own look later. Both uses in this method need the new name. Since the variable is local, nothing outside the method should be affected. A test should pin down that the outcome is unchanged: with status `None` or `onlyDefaults` set, recommended supported tasks are selected and `IsConfigured` is false; otherwise both follow `windowsUpdateDisabled`.